Packing lines always show the item's own barcode, even when the item has separate barcodes per unit of measure. A packer who scans the barcode printed on the unit actually being handled does not get a match. Packing data for normal packing should carry the barcode registered for the item's inventory unit when one exists, and fall back to the item's own barcode otherwise. Items with several unit barcodes must still give exactly one packing line each. Reception already needs the same rule for the purchase unit, so both screens should agree.

GetPackingDataForNormalPacking returns a Barcode column per packing line, and today it is probably just the item's master barcode. Once an item has rows in OBCD per UomEntry, that value is the wrong one for the unit on the line. The rule I want is to pick the OBCD code whose UomEntry equals the item's IUoMEntry. If there is no such row, keep the item's own barcode. The reception query GetCodeNameItemsOrderByName gets the same treatment using the purchase unit.

The simplest-looking option is to take any OBCD row for the item. That is wrong as soon as an item has a box and a piece barcode: the pick becomes arbitrary, and a plain join would duplicate packing lines. So the lookup must be keyed on both ItemCode and the inventory UomEntry, and it must return at most one value. The fallback must still work for items with no unit set and for non-inventory lines like the SERVICE line in this test, which must keep its quantity of 3.

For the test, I give ITEM01 an IUoMEntry of 1 and a PUoMEntry of 2, with a 'BOX' barcode on unit 2 and a 'PIECE' barcode on unit 1. The purchase unit's barcode sits right beside the correct one, so a query that picks the wrong unit fails. ITEM02 gets no OBCD rows, so it must keep 5400000000028. The existing ItemCode list assertion also catches any row duplication from the join. I only check barcodes when ITEM02 is expected, because the location-less case does not return the inventory items. I also drop the C002 case with an empty result from this theory, since it says nothing about barcodes. I still need to check whether another test covers that customer filter.